The SCADA editor image indices are exposed in a form that forces every editor's EnabledImageIndex and DisabledImageIndex overrides to cast the value to int. These indices are only ever used as plain integers, so editors should be able to return them directly, without casting.

Right now each SCADA editor in Syrofen.Water.Forms.EditorModel.SCADA.UI returns its image index through an explicit (int) cast on a SCADAConnectImageIndex member, such as DAILYDEMANDADJUSTMENT or CONTROLOVERRIDE and their DISABLED counterparts. The casts exist because SCADAConnectImageIndex is probably an enum, while the overridden properties are typed int. The plan is to turn SCADAConnectImageIndex into integer constants with the same names and values. Once that is done, the casts in every editor become redundant and can go. I am not widening the properties to take the enum type, because the base class contract and the image list both work in ints.

The numeric values have to stay exactly as they are, since they index into an existing image list. Any other code that uses SCADAConnectImageIndex as a type, switches on it, or calls enum methods on it will stop compiling and still needs a look across the project. A test should check that each editor's enabled and disabled indices keep their current integer values.